Building the drill-type and category-type lookup dictionaries in these helpers uses explicit (int) casts on the id keys, which just add noise. The helper code should read naturally, drop the leftover awkward forms, and build and behave exactly as it does now.

Right now the helper builds drillTypeDict and categoryTypeDict from CrsGetTableFromCache with ToDictionary(f => (int) f.id, f => f.value). The cast is probably redundant if id is already an int on CRS_ref_drill_type and CRS_ref_category_type, and it clutters the code. I still need to confirm the type of id. If it is a nullable int or an enum, removing the cast changes the dictionary key type, and every lookup into these dictionaries would then need a look. The same cleanup is going into a sibling helper: a named selector lambda instead of an expression cast, parameters.AsParallel() instead of the static ParallelEnumerable call, and dropping the pointless all alias for result.

I am choosing plain removal over adding conversions elsewhere because the intent is no behavioral change. A test should check that lookups by drill type and category type id still return the same values, and that duplicate-key behavior is unchanged.